Deleting a task phase does nothing today, because there is no handler for the phase delete request. The job plan's phase merge sends it after moving a phase's tasks elsewhere. The wanted result is that a DELETE of a phase the user can reach removes that phase and answers true. A phase the user cannot reach should give the task-phase-not-found message.

The service already builds phase queries over the user's job access through GetTaskPhaseSqlExpression. The public patch sits next to it, so the delete belongs here too. I narrow that expression to the requested Id and select it as TaskPhaseDTO through WBSelectAsync with Job. If nothing comes back, I throw _65908_TaskPhaseNotFound, so a phase outside the user's access looks the same as one that doesn't exist. I could issue a plain row delete on the phase table, but the scheduling domain service already calls the TaskPhsDelete procedure with UID, PhsNo and PlanId. Reusing that procedure keeps whatever cleanup it does in one place. This means I need PhsNo and PlanId from the selected row, not just the Id.

The test should answer the "TaskPhs" select with one row (Id 9, PhsNo 3, PlanId 5) and send the request as DELETE. It should then assert that the result is true and that the last command is TaskPhsDelete with PhsNo 3 and PlanId 5.